The watch-root scan returns a total that reads as "new candidates", but what it sums is whatever the per-root evaluation records. Callers and messages that show this number as new finds can mislead. The total, and how it is described, should match what is counted.

The scan method first builds a list of the source folders of existing jobs. It then walks each watch root, skipping any root that does not exist or is already covered by a job. For each remaining root it adds the result of EvaluateChildCandidates at depth 1 to an accumulator; after every root it reports progress if a progress handler is given, and at the end it returns the sum. That accumulator is named totalNew. The value it collects comes straight from EvaluateChildCandidates, which probably counts every candidate it records on this pass, including ones seen before. I still need to confirm that in its implementation and summary.

I considered making EvaluateChildCandidates return only truly new candidates. That would quietly change what its return value means for anyone else relying on it. I would rather keep the counting as it is and name it honestly: totalRecorded. The method's doc comment, any callers that label the result as "new", and any UI or log text built from it need a look so they say the same thing. A test should pin down that re-scanning a root whose children are already recorded still returns the recorded count. It should also confirm that missing roots and job-covered roots add nothing to the total.